The moniker-reading code in the activity diagram serialization uses local variable names that mislead the reader. In the CommentBoxShape reference reader, the variable that holds a single moniker Id is called `monikersString`, as if it held several. In the StartShape and EndShape readers, the parsed Guid sits in locals with unclear names (`p1`, `sharedId2`). Anyone working on Guid normalisation or error reporting has to stop and work out what these hold. Each should be named for what it is: one moniker string or one parsed Guid. Loading behaviour, error messages and resolution must stay exactly as they are.

In CreateMonikerInstance for the CommentBoxShape reference, the method reads the attribute named by MonikerAttributeName and unescapes it with SerializationUtilities.UnescapeXmlString. If the value is null or empty, it logs MissingMoniker and returns null. Otherwise it parses the value as a Guid and writes it back in "D" form with CurrentCulture. It then builds a Moniker whose MonikerKey ties that string to relDomainClassId and CommentBoxShape.DomainClassId, and sets Location from the serialization context. Parse failures caught as OverflowException, and the earlier catch that reports typeof(Guid), go to InvalidPropertyValue with the same string. All of this works. The only trouble is the local `monikersString`. It is plural, but it always holds exactly one Id.

The readers for the sibling relationships have the same kind of problem. In the StartShape reader the parsed Guid is called `p1`, and in the EndShape reader it is `sharedId2`. Neither name says that it is the Guid form of the moniker text, or how it differs from the string it came from. So I'm renaming them too, to `monikerGuid` and `sharedGuid`. That way each of the three readers separates the string from the parsed Guid in its names, and you can read one after another without decoding the locals.

I'm keeping this to renames and not restructuring anything. These methods look like they follow a shared pattern, and moving the Guid normalisation into a helper would be a larger change. It would touch generated-style code across several serializers, and it is not what is being asked for. Renaming locals cannot change behaviour, since nothing outside the method can see them.

Some uses of the string are easy to miss because they sit far from the declaration. It is reassigned after the Guid is normalised and passed to the MonikerKey constructor. It is also the last argument in both InvalidPropertyValue calls inside the catch blocks. The catch blocks are the risky spot. If one use keeps the old name, the code won't compile. That is at least loud, but I still want every use updated together. I should probably also search the rest of the project for any other `monikersString` or similar numbered temporaries in the other serializers, and decide whether they belong in the same sweep.

No new test is needed to prove a rename, but the existing serialization tests should still pass. A test pinning this down would load a diagram whose comment-box reference uses a braced or upper-case Guid and check that it resolves to the same element as the lowercase hyphenated form. It would also check that an empty Id still logs the missing-moniker message, and that a malformed Guid still reports InvalidPropertyValue with the original text.